The slot-selection code at the end of InventoryItem copies the inventory manager and its slot array into throwaway locals before using them. This makes a short method longer than it needs to be. It should read directly against the manager, with selection behaviour unchanged.

Right now the method stores `InventoryManager` in a local `manager`. It bails out with a warning if that local or its `InventorySlots` is null. It then copies the slots into `slots`, finds `currentSlot` with `System.Array.IndexOf`, and calls `manager.ChangeSelectedSlot(slotIndex)` when the index is not negative. The locals add nothing but names. I want to use the `InventoryManager` member directly for the null check, the index lookup and the selection call.

The one thing to check is how `InventoryManager` is defined. If it is a property with a lookup or other side effect, reading it several times instead of once could behave differently or cost more, so I'll confirm it is a plain reference. Unity's overloaded null comparison behaves the same on the member as on the local. The early-return path and the negative-index path stay as they are.

A test should check three things. Clicking an item in a known slot selects that slot's index. A missing manager or missing slots logs the warning and returns. A slot not in the array leaves the selection alone.